The test harness has no way to drop the client's connection and bring it back. That leaves reconnect behaviour untested: whether a lost connection gets re-established past the third time, and what the client does with what a fresh login brings back. Tests of offline revenue and ad welfare currently fake the login's effects by hand. Tests need a way to make the server go down, change server-side state while it is down, and wait for the client to reconnect, log in again and reach the hall. The recorded active scene at login is no longer needed.

Today the GameSession constructor waits for LoginView and records the stage, whether tables are loading, and the active scene name in SceneAtLogin. The scene name is being dropped from the assertions, so I'll remove that field too. Hall() logs in once and waits for HallView, but nothing lets a test sever the connection. Tests like MakeMoneyTests currently simulate a re-login by calling Req_SecretayLevel and SetOffLineTime directly, which checks a path the real client never takes.

I'll add RestartServer(Action whileDown). It zeroes Account().LastLogout under the Server.Logic lock, stops the server, then waits until LastLogout is set again. That is the signal that the server has really logged the account out, so later edits aren't overwritten by the old session. Then it runs the callback, restarts the server on the same Port and WebPort, and waits for exactly one "LoginInSuc" and HallView, plus a second of settling. I count logins through an event listener rather than just waiting for HallView, because the hall view may still be up from before the drop. The listener is removed in a finally block so a failed assertion doesn't leak it into other tests. A test looping four restarts should confirm reconnection keeps working past the third attempt. Restarts that change IfVideo or LastLogout should confirm the login data is actually applied.